The configuration block's field names have nothing to do with what they hold. The settings panel stores tab switches, team choices, button masks and per-tab options, but the names talk about headers, compression, signing, encryption, levels and numbered "advanced flags". The name used to load a control often disagrees with the name of the offset it is saved to. That makes the panel's load and save code hard to check against each other and easy to get wrong. Every field, offset, length and the block reader should be named after the tab and control they belong to. The stored byte layout must not change.

Today `loadConfig` copies `ConfigState.Data` values into the panel's controls, and the save routine writes those controls back into a byte buffer by offset. The names on the two sides do not line up. `GeneralTopCheck` loads from `HasHeader` but saves to `EnabledOffset`. `cb_attr_llpick` loads from `UsesCompression` but saves to `HeaderOffset`. The option flags are shifted by one: `cb_attr_auto_store` loads from `AdvFlagOne` but saves to `AdvFlagTwoOffset`, and `cbAutoRelink` loads from `AdvFlagEleven` but saves to `AdvFlagTwelveOffset`. The five masks are called `FirstUInt`, `SecondUInt`, `ExtendedUInt`, `FourthUInt` and `FifthUInt`, so there is no "third". The two lengths are `TableOffset`, which is really the block length of 45, and `HeaderLength`, which is really the 42-byte prefix that older units get.

None of these names describe what the data is. The block holds five tab switches at bytes 0 to 4. It holds five team indices at bytes 5 to 9. Bytes 10 and 11 are always written as 0. After that come five 4-byte big-endian button masks, each followed by two option bytes. Three final option bytes at 42 to 44 belong to the last tab. Once I see the block as TabN's switch, team, buttons and options, each load line can share a name with its save line. I mean `Tab2FirstOption` with `Tab2FirstOptionOffset`, `Tab6ThirdOption` with `Tab6ThirdOptionOffset`, and so on. Then a mismatch between the two sides shows up on sight. Bytes 10 and 11 become `FirstReservedOffset` and `SecondReservedOffset`. The lengths become `BlockLength` and `ShortBlockLength`. The reader `CalcTemp` becomes `ReadBlock`.

I could just add comments next to the old names, but the confusion comes from the pairing itself, and comments would not fix the mismatched names a reader compares. I could also regroup the data into a per-tab object or array. That would change how every caller reaches the values, and it would hide the byte offsets that the save routine spells out. I want to keep the flat offsets so the layout stays readable in one place. So this is a pure rename. Every offset keeps its number, 45 and 42 stay as they are, and no control changes which byte it reads or writes.

A few edges deserve care. The short block is 42 bytes, so older units never receive the three Tab6 option bytes. When a 42-byte block is read, those bytes come back as zero, and `IsConfigured` comes back false. The rename must keep that behaviour. The firmware check that picks the full or short block stays as it is; only its comment, and the `BlockCopy` comment, change to the new length names. The `SelectedIndexChanged` handlers pass each tab's mask to `loadTeam`. I have to match each one to the right tab: the `cob_attr_mpset` handler now passes `Tab3Buttons`, the old `ExtendedUInt`.

Beyond this file, `ConfigData` needs its fields, offsets and lengths renamed, and its summary should explain the TabN scheme. `SerialLink`'s 'E' branch calls the reader and needs the new name. The existing tests reference `CalcTemp`, `AdvFlagEight`, `FifthUInt` and the old length name in a comment, so they need updating too. Anything else that touches `ConfigData` probably needs a search before I call the rename complete.

The tests should pin down that the layout has not moved. The short-block test should read 42 bytes of 1 and still find `Tab5SecondOption` true, `Tab6FirstOption` false and `Tab5Buttons` equal to 0x01010101. It should then read 45 bytes and find `IsConfigured` and `Tab6ThirdOption` true. The panel test should still send the whole block to a V2 unit on firmware 2.1, and the short block to other units.